Several small helpers in the Common namespace store a value in a local variable and then return it on the next line. Examples are the Android version-name and package-info lookups. These should return the expression directly, so the code reads more plainly with no change in behavior.

GetAppVersionName_Android fetches the package info and reads the "versionName" field into a local, versionName, which it then returns. The package-info helper also builds a PackageInfo through packageManager.Call with the package name and GET_ACTIVITIES, stores it in autoInfo, leaves a blank line, and returns it. Neither local is used again and neither adds meaning beyond the call itself. I'll inline both returns and keep the JNI calls and their arguments exactly as they are. The same pattern shows up in the memberwise clone of UserMissionHash, the battery-level getter and the Unix-time conversion, so I'll tidy those together.

This is a cleanup only. The calls, their order and their return types stay the same, so no new edge cases arise. A Java exception or a null result propagates exactly as before. A test, where Android calls can run at all, only needs to confirm that the version name returned matches the package's versionName.